Comments in the transit form code still carry tracker references such as "HEXA-685" and "HEXA-1654". These IDs mean nothing to readers without the tracker and clutter the explanations. Strip them so each comment keeps only its wording, with behaviour unchanged.

In the TcpV form code, the comment above the loop that sets a houseConsignmentSequenceNumber of 0 on Consignment_PreviousDocument entries to null ends with "HEXA-685". Before the expected-arrival block that uses DateTime.Now.AddDays(8) there is a bare "//HEXA-1654" line. Neither tag explains anything. The code around them already has English comments saying what happens: zero counts as unset, and transit offices without an estimated arrival get now plus 8 days. So I drop the bare line completely and cut only the ticket suffix from the Czech comment, leaving its text as it is.

The same cleanup runs across other files, removing NEEx, DOVOZ, NPO, PRIKAZ and #-number tags. I handle this file the same way and do not rewrite any wording. Only comments change, so there is no logic to test. A clean build and unchanged behaviour of the save path are enough.